Photo-scene analytics read their launch counter through a bare string key ("apsln") that is repeated by hand in TakePhoto and ChoosePhoto. A typo would quietly read the wrong counter. Keys should be referenced by one named definition shared with the rest of the analytics code.

TakePhoto and ChoosePhoto each call Analytics.GetData("apsln") and send that count with the TAKE_NEW_PHOTO_SELECTED or EXISTING_PHOTO_USED event. The other analytics callers use bare keys the same way ("aprsln", "apcln", "accln", "amagln" and others), so a misspelled key just reads a different, probably empty counter with no warning. I'm replacing the literal with a named key on Analytics, DATA_PHOTO_SCENE_LAUNCH_NUM. It keeps the value "apsln", so the persisted counter is the same. The same swap goes into every other caller that uses a literal key, and the constants need to be defined on Analytics.

I'm not making GetData take an enum. The store is keyed by strings, so string constants leave the saved data and every call untouched. Both methods only read the counter and do not increment it. Whatever increments it elsewhere still needs a look to confirm it uses the same key. A test should check that each constant keeps its old literal, so existing saved counts still resolve.